The extension attribute tables describe each attribute with a qualified name plus a kind, but the kind says little about the value itself. Numeric fields are tagged Measure, and string, boolean and category fields are tagged None. Elsewhere the same information is built through a different factory entry point with a Default kind. This makes it hard to know how a value should be written or read. I want every attribute in these extension tables described the same way, with a kind that states the value's type: double fields as doubles, everything else as text. Names and namespaces should not change.

In this table, each entry pairs a field key with a descriptor from QualifiedNameFactory.Create. That call takes two decoded strings and a GpxGeometryKind, and a namespace string follows. The three double-valued keys, FirstValueKey, SecondValueKey and ThirdValueKey, pass GpxGeometryKind.Measure. DisplayMode (a string) and StyleKey (a CategoryExtension) pass GpxGeometryKind.None. Sibling tables follow the same pattern. Some others call QualifiedNameFactory.fibu with GpxGeometryKind.Default. That name is unclear, and it is a second way of doing the same thing.

The root problem is that the kind mixes two ideas. Measure is probably a geometry notion, while None and Default say nothing about the payload. So whatever consumes the descriptor cannot tell from it whether a value is numeric or textual. I am replacing the factory call with a single descriptor creator, AttributeDescriptor.Create, that takes the same arguments. The kind now names the value type: GpxGeometryKind.Double for the double fields and GpxGeometryKind.String for the rest. I prefer this to keeping QualifiedNameFactory and only adding enum members. Keeping both factory entry points (Create and fibu) would preserve the inconsistency I want gone. A single creator also makes the intent obvious at each call site. The decrypt arguments and namespace strings stay exactly as they are, so element names and namespaces do not shift.

The edge cases are the non-string, non-double types. CategoryExtension here, and bool and Address in the sibling tables, are all tagged String. That means they are treated as text at the descriptor level, and their converters handle the actual parsing. I need to confirm that the code consuming the kind does not try a numeric path for those. I also need to check whether anything still switches on Measure, None or Default. If those values drop out of use, that code must move to Double and String, or it will silently fall through.

This has to be applied to every extension table: track points, the boolean and display-colour sets, the double set, and the annotation and override-colour sets that used fibu. The enum and the new creator also need to exist, plus any reader or writer that inspects the kind. Tests should pin down that each converter reports the expected kind for its key. They should also check that double values still round-trip through these attributes, and that the qualified names and namespaces produced are identical to before.